Clean up two small readability problems in the helper that builds display types. A member counter is set to zero and then overwritten straight away. The flag in the display-name splitter has a name that does not match what it tracks, which makes the word-splitting logic hard to follow. Behaviour must stay the same.

In the type-building routine, `membersCount` is set to 0 and then immediately set to `propertiesInfo.Length`, so the first write does nothing. In `ChangeDisplayMemberName`, the flag called `lowerAfterCap` is set to true on every lowercase character and false on every other character. A space is inserted before a non-lowercase character only when the flag is already true. So the flag really means "the previous character was lowercase". It has nothing to do with a preceding capital. The current name suggests a condition the code never checks.

I'll drop the dead assignment and rename the flag to `previousWasLower`. I won't change the logic. Splitting "MyFieldName" gives "My Field Name". A run of capitals gets no spaces inside it, and a digit after a lowercase letter still gets a space before it, because digits are not lowercase. A test should pin exactly these cases so the rename is shown to change nothing.